When a material has no linked account of type 1, the fiche lines it produces leave the account code empty, even though the code is meant to fall back to 153.01.018. Lines for such items should carry 153.01.018 so that fiches posted to Logo are not left without an accounting code on those lines.

Today `muhasebe_kodu` starts as "153.01.018" and is then overwritten by the result of `sqlsorgularım_logo.sqloku_sorgu`. That query follows ITEMS to CRDACREF with TYP = 1 and then to EMUHACC. When an item has no such link, the query returns null. So the default never survives the lookup, and the line ends up with no account code. The comment above the assignment says so openly. The default only makes sense if the query result is used when it exists and the default is kept otherwise. Appending `?? muhasebe_kodu` to the call does exactly that and leaves the query untouched. An empty string would still get through, because the coalesce only catches null. Whether `sqloku_sorgu` can return "" for no row still needs a look, but the existing comment says it returns null.

The same pattern appears elsewhere with `glkodu`, which ends up in GL_CODE2, and it needs the same fix so that both paths behave alike. I will also rewrite the comments to describe the fallback. Tests should pin down that an item with a linked account still gets its own code, such as M1's 153.01.001. They should also check that an item with no link, such as M2, now carries 153.01.018 rather than a blank, in both test scenarios.